The hash-algorithm enum marks "no algorithm chosen" with a member called `NOT_DEFINED`. Newer enums in the signing service, such as `SignatureType`, use `Unknown` for the same idea. Callers therefore have to remember two different spellings for the same concept, and the timestamp service code reads inconsistently. I want the "not set" hash algorithm to be called `GHashAlgEnum.Unknown` everywhere in the timestamp service. Behaviour must not change: an unset algorithm should still fall back to SHA256 when creating a timestamp, and should still trigger auto-detection when verifying one.

In the timestamp service, `GHashAlgEnum.NOT_DEFINED` carries real meaning in several places. When a timestamp is created, whether from a `tsInfo` argument or from `TimeStampInfo`, an algorithm equal to `NOT_DEFINED` is replaced with SHA256 as the default. This happens in three separate creation paths. On the verification side, a caller-supplied `aHashAlg` of `NOT_DEFINED` makes the code call `DetectHashAlgFromTS` on the parsed `MessageImprint` instead of trusting the argument. The convenience overloads `Verify(timestamp, data)` and `Verify(timestamp, data, out tsinfo)` pass `NOT_DEFINED` for exactly that reason. Two other places also use it. It is the "no algorithm" value reported through `SetVerifyStatus` on a CMS parse failure and on an exception. It is also both the starting value and the failure value of `DetectHashAlgFromTS`.

The need here is naming, not a defect. The new `SignatureType` enum starts with `Unknown = 0`, and the project is moving toward `Unknown` as the standard "not set" member. Keeping `NOT_DEFINED` on `GHashAlgEnum` would leave the signing and verification APIs mixing two conventions. The timestamp service is one of the heaviest users of this value, so every reference in it has to switch to `Unknown`.

I am doing a straight rename rather than keeping both names. An alias would let old code compile, but it would also leave two spellings that compare equal. Every check in this file would then be ambiguous to readers, and new code could drift back to the old name. Each use here is a plain equality test, an assignment or an argument passed on, so swapping the identifier keeps the logic exactly as it is. The SHA256 fallback, the choice to auto-detect, and the catch branches in `DetectHashAlgFromTS` all keep the same structure. The enum declaration itself changes elsewhere. I still need to confirm there that the renamed member keeps its numeric value. Otherwise anything stored or compared as a number would silently change meaning.

There is one edge case to keep in mind. The new `GHttpTspClient` casts its `hashAlgorithm` argument to `short` and assigns it to `HashAlgorithm`. So the numeric value of whatever is passed in reaches the underlying TSP client. The creation paths here normalise an unset algorithm to SHA256, in one path after a client has already been built, and that ordering must stay as it is. Another risk is name-based persistence. If `GHashAlgEnum` values are serialised or parsed as strings in configuration, XML or resources, stored "NOT_DEFINED" text would stop parsing. That needs a check across the project, along with every other compile-time reference to the old member.

Beyond this file, every caller that passes or compares `NOT_DEFINED` must be updated. That probably includes `GTimeStampInfo` and its `SetVerifyStatus` consumers, and any code that inspects the reported algorithm after a failed verification. The compiler will catch direct references. String or reflection-based uses will not be caught that way and need a manual search.

Tests should pin the behaviour rather than the name. Creating a timestamp with the algorithm left at `Unknown` should produce a token hashed with SHA256. Verifying through the two-argument overloads should auto-detect the algorithm from the message imprint and succeed for tokens made with different algorithms. A malformed timestamp should give `Parse_CMS_SError` with `GHashAlgEnum.Unknown`. An imprint with an unrecognised OID should make `DetectHashAlgFromTS` return `Unknown`.